The loop that collects browser user profiles stores each profile's path in a variable named as if it were a preferences file, though it actually holds the profile folder. The "Preferences" or "prefs.js" file is only found by combining that path with a file name. The misleading name makes this code easy to misread. It should be renamed so it says what it holds, with behaviour unchanged.

The loop walks `profiles` and takes each entry as `prefFile`. For Chrome and Edge it keeps only folders whose name starts with "Profile" or equals "Default". It combines the path with "Preferences", checks the file exists, and parses it as JSON. For Firefox it combines the same path with "prefs.js" and takes the profile name from the folder name. In both branches the value is a directory, and it is stored as the key of the `KeyValuePair` added to `UserProfiles`. So `prefFile` is wrong on its face. A reader could think `UserProfiles` keys are preferences file paths, when they are profile folders.

I am renaming the local to `profileFolder` and using it everywhere it appeared: both `Path.Combine` calls and the `UserProfiles.Add` call. Nothing else in the loop changes, including the filtering, the JSON parsing and the Firefox name split on `profiles[i]`. The lists built should be identical. Because only a local name changes, no callers are affected. Whatever else changes alongside this probably still needs a separate look. A test could pin down that, for a sample Chrome profile folder and a sample Firefox profile folder, the `UserProfiles` keys are the folder paths and not the preferences file paths, so the rename cannot hide a later change in meaning.